There is currently no simple way to get a link release where all six degrees of freedom (three translations, three rotations) are free. Callers have to build and set up that state themselves. A ready-made, fully released value is wanted so the "nothing constrained" case is easy to express and consistent everywhere.

LinkRelease has D1, D2, D3 for translations and R1, R2, R3 for rotations. Nothing in this part of the class gives a standard value with all of them released. Any code that wants a fully free link has to set all six flags itself. That is verbose, and one flag is easy to miss. Other files probably change to use the new value, and I should check them.

I'll add a static Unconstrained property that returns a new LinkRelease each time it is read, not one shared cached instance. The flags look settable, so a shared object could be changed by one caller and quietly affect every other caller. The value comes from a private constructor taking all six booleans, so the property states every flag explicitly. I need to confirm the class still has a constructor other code can use, and that adding this one doesn't break existing construction or serialization elsewhere. A test should check that all six flags are true on the result, and that reading the property twice gives two distinct objects.